The static fields in FightingManager that record which Photon user is the shooter and which is the ghost are named playerPV and enemyPV. They hold UserId strings, not PhotonViews, so the names mislead anyone reading the spawn logic. The names should say what the fields hold.

Right now the Launcher writes PhotonNetwork.LocalPlayer.UserId into FightingManager.playerPV when a room is created, and into FightingManager.enemyPV when one is joined. FightingManager.Start compares the local UserId against each of those to decide whether to instantiate the player or the enemy prefab. The "PV" suffix reads like PhotonView, which is a real Photon type, so a reader could expect a view reference there rather than a string id. Renaming both fields to playerUserId and enemyUserId makes the names match their contents. It also matches the comment in Start, which already talks about UserId and PublishUserId.

This is a pure rename, so I change the declarations, the two comparisons in Start, and the two assignments in the Launcher together. Behaviour stays the same: the same UserId values are stored and compared, and CreateRoom still passes PublishUserId = true. Both fields are public statics, so other scripts, or serialized references to them, could still use the old names. I probably need a project-wide search before finishing, and the compiler will catch any stragglers. A test would host and join a room and confirm that each client still spawns exactly its own prefab.